The message and event list code in UIHouse is hard to follow because its local variables have meaningless names. The time label is called `lv` and the level label `l1`. There are several split arrays named `tempstrs`, `tempstr`, `tempstr1` through `tempstr3` and `temp`, a scroll check called `flag`, and a note window called `newgroup`. Readers have to work out what each one holds before they can check the field indexes and conditions around it. Please give these locals descriptive names so the purpose of each is obvious. Behaviour must stay exactly the same.

This is a readability cleanup in UIHouse. Both message-building methods look up three SpriteText children, two of them under poor names. One is "Message_Time", which shows the formatted log time, yet the code stores it in `lv`. The other is "Message_BG_L1_Text", which shows RelatedLevel, and the code stores it in `l1`. The button on "Message_BG_L1_Level" is `l1_btn`. I'll rename these to `time`, `level` and `level_btn` so each name says what the widget displays or does. The child names stay as they are, because they are scene object paths and not variables.

The split arrays cause the most trouble. Each case in the switch splits LogParam on '|' and then reads a particular index. QuickFoster reads index 1 as a prop id. BirthChild needs six fields and reads index 3. MateBirthChild needs seven and reads index 4. TakeInBabyDog and ExchangeBabyDog both read index 2. With the arrays named `tempstr`, `tempstr1`, `tempstr2` and `tempstr3`, a reader can't quickly confirm that an index belongs to the right layout. Naming them `fosterParts`, `birthParts`, `mateBirthParts`, `takeInParts` and `exchangeParts` ties each array to its case. I'm giving each case its own name instead of sharing one. The birth, take-in and exchange locals are declared inside switch sections without braces, so they live in the same scope, and reusing a name among them would not compile. For the proposal data string built from CommentMsg and RelatedUserID, `proposalData` fits. In AgreeProposalRequest and RefuseProposalRequest, plain `parts` is enough because each method has a single split.

In the scroll handler, `flag` holds whether Count × (1 − ScrollPosition) is under 6, which means the list is close to its end. I'll call it `nearBottom`. The `if (nearBottom)` checks that follow the early return are redundant, since we have already returned when the value is false. I'm leaving them in, because this pass is rename-only and removing them belongs in a separate change. The same applies to the `? true : false`, which I'll keep. Finally, `newgroup` in the diamond-to-energy prompt is a UINoteWindow, so `noteWindow` is the right name.

I need to watch for collisions. In C#, a local can't share a name with another local or parameter in an enclosing scope. Before settling on `time`, `level`, `level_btn`, `parts` and the rest, I should check that the surrounding method bodies don't already use those names. A local is allowed to hide a class field, but `level` or `time` hiding a UIHouse field would be confusing. UIHouse is partial, so its other files still need a look for fields with those names. `time` might also be mistaken for Unity's Time class, but C# is case-sensitive, so the two can't clash.

Nothing here reaches outside the file. Every renamed identifier is a method local. The string values passed to methodToInvoke, "ViewRoleInfoClick", "AgreeProposalRequest" and "RefuseProposalRequest", are method names resolved by reflection, so they must not change, and they don't. The order of the AuditMakeProposal arguments, parts[0], parts[2], parts[1], also stays exactly as before.

The renames don't change behaviour, so tests only need to confirm that nothing shifted. Each log context should render the same text, with the dog description taken from the same field index. The proposal buttons should still send the same three integers in the same order. Scrolling near the bottom should still request the same EnumGameLogType for every tab, including Steal, which requests EGLT_Event. A successful compile and one manual pass through each message tab would cover it.